Saving a global variable whose stored value is an empty string does not update it. Instead a second row is added for the same key. Writing to a key that already exists should update it, or delete it when given null, whether or not the stored value is empty.

Right now SetGlobalVariable looks up the key with ACE_GetGlobalVariable<string> and tests the result with string.IsNullOrEmpty. A stored empty string therefore looks the same as a missing key, and the code falls through to the add path. Each later write to that key adds a duplicate row. The doc comment even records this as the behaviour. A null value on an empty-string key also does nothing, when it should delete the row. The fix is to treat only a null lookup result as missing, and then update the doc comment so it says an empty string counts as present.

This assumes ACE_GetGlobalVariable returns null for a missing key and not an empty string. That needs a check, because otherwise missing keys would start taking the update path. The separate lookup followed by a write still lets two concurrent writers both add, and this change does not address that. Tests should write an empty string, write again, and assert one updated row. They should also check that null deletes the empty-valued key and that a missing key still gets added.